When a serialized dictionary item fails to deserialize, for example because of a duplicate key, the reader is left partway inside that item. The remaining items then get misread or the loop stalls. A bad item should be skipped cleanly so the rest still loads.

The ReadXml loop runs while the reader is not on an end element, and it wraps each item in a try with an empty catch. If Add throws on a duplicate key after the key and value are read, the reader sits somewhere inside the item element, probably right before the closing tag of "item". The next pass then tries ReadStartElement("item") at the wrong place. That can throw again without moving forward, or it can desync the rest of the dictionary. I record reader.Depth before each item. In the catch, I read until the depth returns to that level, skip the current node if it is at that depth, and then MoveToContent to step over whitespace.

Using depth instead of hunting for a closing "item" tag covers failures at any point: before the start tag is consumed, deep inside the key or value, or just before the end tag. One edge case I still need to check is a failure that leaves the reader already at depth. Skip would then drop the following sibling, so I want to confirm that Add's failure point really leaves the reader inside the item. A test should deserialize XML with a duplicate key followed by more items. It should check that later items still load and that the closing dictionary tag is consumed.